Report filters that take a period from and to date produce wrong results, or fail, when the server runs under a non-English culture. The date text sent to the database uses month names from the server's current culture, which the database may not accept. The period dates should come out the same no matter which culture the server runs under.

In this Employee code, the loop over AttributesCriteriaList turns the epoch values for "periodfromdate" and "periodtodate" into DateTime through CommonFunctionFrameDAL.FromEpoch. It then calls ToString("dd-MMM-yyyy") with no format provider. The MMM token takes its abbreviated month name from the current thread culture, so under a non-English culture the fromdate and todate strings get localized month names. These strings probably end up in SQL date literals, where the database likely expects English abbreviations. I will pass CultureInfo.InvariantCulture to both calls. That fixes the output at the call site. Setting the thread culture globally would also work, but it would touch unrelated formatting. The same pattern, in dd-MMM-yyyy, dd/MMM/yyyy and yyyy/MM/dd forms, shows up in attendance, payprocess and visitor code, so those get the same fix. One comment that claims the current culture is used needs rewording.

A test should run the criteria parsing under a non-English culture such as fr-FR and assert that a known epoch yields an English month abbreviation in the exact dd-MMM-yyyy shape. It should also check both the from and the to branch.